The bottom flyout control on the video lesson page renders as a bare placeholder. Its resource-dictionary style builder hands back the generic missing-template content and not the control template written in the control's embedded XAML. As a result, the finish flyout never shows its real tree, and a paused video cannot offer the finish button that leads to the next activity. The flyout should build from its authored template, the same way the audio player's template is already read from its embedded XAML, so that pausing the video exposes a working finish button.

Today `_BottomFlyoutControl_..._BottomFlyoutControlRDSC0.Build()` returns `MissingTemplate.Content()`, the same stub many of the other builders in this namespace use. The one builder that reads its template from embedded XAML is the audio player's. It opens the embedded resource `007_LearnEnglish.src.Learn_English_Library.Views.Controls.AudioPlayer.xaml`, loads it with `XamlReader.Load` as a `ResourceDictionary`, takes its single entry as a `Style`, casts the first setter's value to a `ControlTemplate`, and returns `LoadContent()`. The flyout has a real XAML file at LearnEnglish/Renderers/BottomFlyoutControl.xaml, but nothing reads it. So any part the flyout's code or the page looks up, such as a `PART_Root` grid, probably never exists, and the finish button cannot appear.

The obvious route is to copy the audio player's body into the flyout's builder and change the resource name. That would give two identical blocks that differ only in a string. I'd rather move that body into a static helper on `MissingTemplate` that takes the resource name, and have both builders call it in one line. The audio player keeps exactly the behaviour it has now. The flyout gets the same read path with the name `007_LearnEnglish.src.LearnEnglish.Renderers.BottomFlyoutControl.xaml`. Putting the helper on `MissingTemplate` looks odd, since these templates aren't missing, but that class already holds the shared builders and its `Assembly` is the one carrying the embedded resources. I'll note in the doc comments that the flyout, like the audio player, is "not missing".

The helper's assumptions carry over from the existing code, and I should check they hold for the flyout's file. The dictionary must have exactly one entry, or `Enumerable.Single` throws. That entry must be a `Style`. Its first setter must be the `Template` setter holding a `ControlTemplate`. The resource name has to match how the project embeds the file, including the `007_LearnEnglish.src` prefix and the folder path; if it doesn't, `GetManifestResourceStream` returns null and the `StreamReader` constructor throws. I still need to confirm the XAML is marked as an embedded resource in the project file and that its setters put the template first.

Other pieces probably have to move with this. The flyout's code-behind must find its root part and toggle `IsHitTestVisible` according to whether the video is paused. The video page must wire its pause state to the flyout and place a `NextActivityFromVideo` button inside it. Those need a look once the template actually loads.

The test should drive the real path end to end. On the video page, find the `BottomFlyoutControl`, reach the `Grid` named `PART_Root` inside it, and assert it is not hit-test visible while playing. Then click `PART_PauseButton` next to the player and wait until the root becomes hit-test visible. Tap `NextActivityFromVideo` and assert that a `SingleAnswerPage` opens whose view model's activity id is `act-101-choice`. This catches a placeholder template, because no `PART_Root` would be found, and it also checks the visibility toggle and the navigation.